The debug visualizer UI can fail in two places. The element comparer does not treat the same instance as equal to itself. The line-transformation wait logic can add to the animation-aware list even when that list does not exist. Both should work robustly so layout and animation handling do not break.

In the comparer for ElementVisualInfo, Compare returns 0 only when both arguments are null. Comparing an instance with itself then falls through to the later checks. The null guards after it are correct, so checking ReferenceEquals(x, y) first handles both the both-null case and the same-instance case in one step, and a sort or lookup can rely on x compared with x being 0. I prefer that to adding a separate identity check.

In the transformation loop, the branch guarded by useAnimation calls animationAwareItems.Add, so it assumes useAnimation means the list was created. That is probably usually true, but the flag and the list are set separately and could drift apart, which would throw a null reference. Guarding on animationAwareItems != null ties the condition to what the body actually uses. The lifted comparison with a null focusedTextView still yields false, as the comment says. A test should cover a self-comparison returning 0, and a run with no animation list that leaves WaitingForLineTransformation unset without throwing.